The campaign test scenes rebuild the storybook even though the map they load already provides a fully built one. The campaign setup looks up the map's book and adds its own camera, black quad and animation on top, with clips made by a separate helper that duplicates the one on the match side. Meanwhile the match-side book only gets clips for a hand-written list of names. There should be one place that builds the book and its clips, covering every clip field the book has. Campaign scenes should build only the book's page GUI.

Today the campaign scene setup calls BuildBook, which does two jobs. First it finds the existing BookManager with FindObjectOfType. It gives that book a BookCamera child with a Camera, a BlackQuad child with a MeshRenderer and an empty material, and a BookAnimation child with an Animation. It empties the additional render texture switchers and the material switchers. It then walks every public field of BookManager and fills each AnimationClip field through a local Clip helper. Second it builds the BookGUI object: background, dialogue parent, page cameras, and the skip label and icon. The local Clip helper is also used for quest animation fields and for the cutscene's "Intro" shot.

The first job repeats work the match scene builder already does. That builder creates the book and its camera, quad and animation, and sets the render texture, additional and material switcher arrays. So the campaign half adds another round of children and components to a book that is already set up, and overwrites its fields. That is probably harmless now, but it means two builders must agree on the book's shape. The match builder has its own weakness. It creates clips from a hard-coded list of fourteen field names and assigns them through Scenes.Set by name. Any AnimationClip field on BookManager missing from that list stays null in a match scene, while the campaign path happened to fill them all.

I want one owner for the book. The match builder already owns the book's construction, so I move the reflection loop there in place of the fixed name list. I also move the quarter-second Clip helper to MatchScenes as internal so both builders share it. The campaign side keeps only the GUI part, renamed BuildBookGui so the name says what it builds. The rename has to follow through to the single call site in the screen setup. Its summary should state that the map holds the book. The other way would be to keep the campaign's book dressing and drop the match one. But match scenes need a working book without campaign code, so that is backwards.

Other call sites of the campaign's Clip have to point at MatchScenes.Clip. These are the quest AnimationClip fields, which still get clips on the quest's own Animation, added if missing, and the cutscene shot. The shot's clip is still created at 0.25 seconds and then stretched to 10 seconds, so that behaviour holds. The match units' builder shot also reuses a shared MatchPrefabs.Builder instead of its own copy. It belongs to the same tidy-up but touches nothing here.

There are edge cases. GetFields returns only public fields, instance and static, by default. If BookManager keeps any clip as a non-public serialized field, neither the old campaign loop nor the new match loop fills it. Since the campaign loop already relied on this, the campaign path loses nothing. The campaign path also now relies on the book being built by the match builder before it runs. The old FindObjectOfType assumed a book existed anyway, so that dependency is not new. It still needs a look whether every campaign map gets its book from that builder.

A test should load a campaign scene and check a few things. There should be exactly one BookCamera child under the book. Every public AnimationClip field of BookManager should be non-null and registered on m_BookAnimation under its field name, in both match and campaign scenes. BookGUI should have its page and skip references set. Quest clip fields should still be filled, and the cutscene's Intro clip should still be ten seconds long.